The PG frame grid (VideoFrameGrid_PG) has tests only for the duration path, and those run with no video at all. Nothing checks how a PG's timestamps map onto real video frames at 59.94. At that rate a frame does not fall on a whole number of 90 kHz ticks, so it is easy for the PG clock and the video clock to fall out of step. I want a test in which a 59.94 PG sits over real 720p AVC video imported through ASBD. It should confirm that a PG frame lands on the matching video frame's PTS, so this mapping cannot regress unnoticed.

Today the ByDuration helper does two jobs. It builds a PGAsset at a given rate, with one epoch and one display set starting at 0. It then wraps that PG in a VideoFrameGrid_PG with null video and null VES info, a video offset of 2, and calls GetPTSByDuration. That covers the no-video path only. GetPTS, which maps against an actual elementary stream, has no test here. The 59.94 case is the one I worry about. A frame at 90 kHz is about 1501.5 ticks, so the video's third frame starts 3003 ticks in. The PG's own clock probably counts that same frame as 3000. The grid has to bridge that gap.

I want to reuse the PG construction rather than copy it. So I will pull the PG-building part of ByDuration into its own small static helper that takes the rate and returns the PG. ByDuration will then only build the grid on top of it, and the existing 50 and 23.976 assertions behave exactly as before. The new test calls the same helper with Rate_59_94. Copying the epoch and display-set setup into the new test would let the two drift apart.

For real video, I go through ASBD as a user would. I create a project in a fresh directory and use MuiImportTests.Make with ffmpeg's lavfi testsrc to produce 12 frames of 1280x720 at 60000/1001, encoded with libx264 as raw h264 with -g 12, so there is a single GOP. I import it with ASBD_Project_ImportMedia and get the VideoAsset back from the project manager. I open MUIVESInfo on its file path inside a using block, so the stream info is disposed, and I call ASBD_Quit at the end. This grid uses a video offset of 0, so the expected value carries no extra shift, unlike the ByDuration cases.

The test should pin down two things. First, Init succeeds against the real stream. Second, GetPTS(3000) returns exactly 3003, meaning the PG's third frame on its own clock maps to the video's third frame. An off-by-one, or truncating 1501.5 to 1501 per frame, would give a nearby but wrong value and fail the test. That is the drift I want it to catch.